Converting an import file mangles accented and other non-ASCII characters, such as é or ë in account descriptions. The converted file should keep these characters exactly as they were, so that the downstream import shows the original text.

Converteer reads the whole source file with File.ReadAllLines without naming an encoding, so .NET decodes it as UTF-8. The fixed-width input files are probably produced by a Windows-1252 (ANSI) system, so any byte above 127 becomes an invalid sequence and is replaced by the replacement character. The method then rebuilds each record column by column with VoegKolomAanRegelToe and writes it with File.WriteAllText, again without an encoding, which writes UTF-8. The result is wrong characters, and the bytes differ from what the importer probably expects.

I'll pass Encoding.GetEncoding(1252) to both the read and the write so bytes round-trip unchanged. Doing only one side is not enough. Code page 1252 also keeps one byte per character, which matters because the column widths from Kolombreedtes are counted in characters and the importer probably reads positions. On .NET Core, code page 1252 needs the CodePages provider registered, which still needs a look. A test should convert a file with é/ë and compare the output bytes.